The public exception, notification and update types are being reorganised into public namespaces, and the content classes must keep building cleanly against that layout. This file still imports namespaces it no longer uses (the portable threading helpers, internal utilities and internal notifications). Its many catch blocks also name the base exception type in a partly qualified form, unlike the unqualified `GeneralException` beside it. The file should read consistently and carry no dead imports. Error handling must not change: exceptions from the base hierarchy pass through untouched, and anything else is wrapped in `GeneralException` with the original kept as the inner exception.

Right now almost every public member of this content class ends in the same catch block. It logs the exception through `mLog.Error(e)`. If `e is Exceptions.BaseException` it rethrows with a bare `throw`. Otherwise it throws `new GeneralException(e.Message, e)`. The pattern repeats across a long stretch of the file, including one catch at a shallower indentation near the middle. The logic is fine. What stands out is the `Exceptions.` prefix. It works because the class lives in `Intuit.Jalrato.Esd.WinClient.Api.Content`, so `Exceptions` resolves against the enclosing `Api` namespace. `GeneralException` three lines further down is written bare, so the import it needs is probably already in place, and the prefix on the base type is just inconsistent.

The reorganisation puts the exception types in `Intuit.Jalrato.Esd.WinClient.Api.Exceptions`, each deriving from `BaseException`. Notifications and update packages are moving to public `Notifications` and `Updates.Advanced` namespaces. Once that lands, this file no longer has any reason to pull in `Api.Internal.Notifications`. It also uses nothing from `Api.Internal.Utilities` or `Core.Portable.Threading`. Those three usings are leftovers, and any of those namespaces may shrink or vanish as the move continues. Keeping them risks a build break or, at best, compiler noise.

I'll drop the three stale usings and write the type as plain `BaseException` in every catch, so it matches `GeneralException`. The alternative would be to fully qualify both names everywhere. That is heavier to read and goes against the style the rest of the file already uses for its other types. I'm also keeping the repeated catch blocks as they are, rather than folding them into a shared helper. A helper would change the stack shape of the rethrow and widen what is meant to be a tidy-up.

The main risk is name resolution. The file also imports `Client.BusinessLogic.Specific.Exceptions` and `Client.DataAccess.Specific.Exceptions`. If either of them, or any other imported namespace, declares its own `BaseException`, the unqualified name becomes ambiguous and the compiler will say so. Worse, it could bind to the wrong type if one of them is closer in scope. I need to check those namespaces, and confirm the using for the public exceptions namespace is really present at the top of the file. The bare `throw` must stay bare so the original stack trace is kept for exceptions that pass through.

Beyond this file, the other content and API classes probably carry the same stale imports and the same qualified spelling. They should get the same treatment so the pattern stays uniform. Anything that referenced notification or update types through the internal namespaces will need its usings pointed at the new public ones. That includes the data accessor calls for marking notifications read or unread and for hiding updates. Those still need a look.

A test should pin down that behaviour is unchanged. When a member fails with a type derived from `BaseException`, the caller receives that same instance, not a `GeneralException`. When it fails with an unrelated exception, the caller receives a `GeneralException` whose message equals the original message and whose inner exception is the original object. One case per distinct catch site would be ideal, but covering a couple of representative members plus a clean compile with no unused-using warnings is the practical minimum.